Lowering a game object pool's maxPoolObjects below the number of objects it holds should trim the pool down to the new limit. Instead the pool empties itself completely, destroying objects it should keep. For example, cutting five pooled objects to a limit of two leaves none.

The setter computes removeCount as pooledObjects.Count minus value and loops down from the last index while i is at least pooledObjects.Count minus removeCount. Count is reread on every check, and each RemoveAt shrinks it, so the bound falls by one on every pass. The loop never stops at value. It keeps running until the list is empty, and then it reads index -1, which throws. The comment above the loop says the bound is fixed before the loop, but that is not true. With Count 5 and value 2, it removes indices 4, 3 and 2 as intended, then goes on to remove 1 and 0.

I could copy the bound into a local before the loop. Using value directly is simpler, because value is exactly the index to stop at and nothing in the loop changes it. I'll drop removeCount and fix the comment. value of 0 still clears everything, and the guard still skips negative values and values at or above Count. A test should fill a pool with five objects, return them all, set the limit to 2, step the engine so the destroys take effect, and check that exactly two objects survive.